FolderPath() asks the system for the Favorites special folder path twice, once to test it and again to return it. It should ask only once and use that single answer for both. If no Favorites folder is reported, it should still fall back to the Documents and Settings path built from the system drive and user name.

Right now FolderPath() calls Environment.GetFolderPath(Environment.SpecialFolder.Favorites), compares the result with "", and if it isn't empty calls GetFolderPath a second time to return it. That lookup is repeated work. It also means the value that passed the check isn't necessarily the value handed back. I'll store the lookup in a local string, test that, and return it. This is a smaller step than pulling the fallback into a helper. The fallback branch stays as it is: take the drive root from SystemDirectory up to the first separator, then build Documents and Settings\<user>\Favorites.

A null return wouldn't match "" and would be returned either way, so behaviour for that case doesn't change. A test over the favorites directory is changing at the same time. Instead of splitting the .url file on '=' and '\r' and taking index 2, it now checks that the file contains a "URL=http://t.example/" line with CRLF on both sides. That pins the saved content without depending on where the field sits in the file.